The 3D cuboid viewer behaves inconsistently in three ways. First, if the data changes to zero elements, the old cuboids stay on screen instead of disappearing. Second, when an axis has a rotation factor such as -1, cuboids show different rotations when first built than after a later value update, so they visibly flip. Third, disposing a viewer that has no series yet skips the base class cleanup entirely. The viewer should show an empty scene for empty data, apply rotation factors the same way on every path, and always run base cleanup on dispose.

Right now `InitializeCuboids` only rebuilds when `count > 0 && ViewInstance != null`. The array setter sets `count = value.Length` and calls `InitializeCuboids` whenever the length differs from the current `cuboids` length. That means an empty array gives `count` zero, and the rebuild is skipped. The existing series are never removed from the chart, and `cuboids` keeps its old length. The user sees the previous cuboids frozen on screen even though the data is gone. Inside `InitializeCuboids`, the old series are already removed and disposed before the array is replaced. So the fix is to drop the `count > 0` guard and keep only the view check. With zero, the old series go away and the new array is empty. I still need to confirm that the allocation and loop inside tolerate a length of zero and that nothing after them indexes element 0. That is probably fine, since the loop runs up to `count`.

The rotation mismatch is a plain inconsistency between two paths. The update path scales each rotation by `AxisDefinition.Rotations` for the mapped axis, so a factor of -1 turns 30 into -30. The comment there even says `InitializeCuboids` applies no such factor. As a result, a cuboid is built with the raw rotation and then jumps to the scaled one on the first update. I considered removing the factor from the update path instead, but the factor exists to map input axes onto output axes, so the build path is the one that is wrong. In `InitializeCuboids` I will multiply each of r0, r1 and r2 by `AxisDefinition.Rotations[AxisDefinition.MappingReverse[axis]]`. This happens before the rotation-order conversion, which matches the update path, where the scaled values are computed first. The comment in the update path then needs to say the factor is applied in both places.

In `Dispose`, the outer guard requires both `ViewInstance` and `cuboids` to be non-null, and `base.Dispose()` sits inside that block. A viewer with a view but no series therefore never detaches its axis, chart and `DimensionsChanged` handlers. A viewer with no view at all never runs base disposal. Because `InitializeCuboids` now always produces an array when the view exists, the `cuboids` condition matters less anyway. The handlers are tied to the view, not to the series. So the outer check should be only `ViewInstance != null`. The inner check already guards series removal with `cuboids != null && cuboids.Length > 0`. Unsubscribing a handler that is not attached is harmless in C#, so running the detach lines without series is fine. `base.Dispose()` moves outside the block so it runs unconditionally.

There are a few edge cases to walk through. If the setter receives null, the count is left unchanged according to its own comment, and I am not touching that. If the setter receives an empty array while `cuboids` is already empty, the lengths match and nothing is rebuilt, which is correct. If it receives an empty array while `cuboids` is null, it now yields an empty array instead of staying null. Later code that checks `cuboids.Length` should handle that, and `Dispose` already guards on `Length > 0`. I should look over other `cuboids` users for places that assume a null array means "not initialized".

The comments in `Dispose`, at the top of `InitializeCuboids`, and in the setter all describe the old behavior and need rewording to match. Each of them currently documents the skip semantics explicitly.

A test should assign a populated array and then an empty one, then verify the chart contains no cuboid series and the array is empty. Another test should set an axis rotation factor of -1 and check that the rotation right after construction equals the rotation after a value update. A third should dispose a viewer with a view but no data, and one with no view. It should verify that handlers are detached in the first case and that base disposal runs in both cases.